When a buff arrives from the server and is copied into the local buff record, its type, die-clear and scene-load-clear values go through ProtoSkill enum casts. The record's fields no longer take those enums. The assignments should store the raw server values so the buff pipeline compiles and behaves consistently.

In XBCharacterManager2, when a new buff is built, the code copies fields from the network buff into newBuff.buff. Right now it casts buffType to ProtoSkill.BuffType, dieLost to ProtoSkill.BuffIsDieClearType, and transLost to ProtoSkill.BuffIsSceneClearType. The buff record's type, dieRemove and dieSceneLoad fields are probably being changed elsewhere to plain values. One option is to keep the enums and cast back at every use. I'd rather make the record hold what the server sends: cast buffType to int and assign dieLost and transLost directly. That keeps the record decoupled from the proto enum definitions.

I still need to check what type dieLost and transLost actually have, so the direct assignments line up. I also need to find every reader of type, dieRemove and dieSceneLoad that compares them against the ProtoSkill enum members and make those comparisons use the underlying values. That includes death handling and scene-load clearing. A test should confirm that a buff received with a known type and clear flags ends up with the same numeric values stored, and that death and scene transitions still remove the right buffs.